The game has two faults. The random wallpaper pick can crash on rare runs, because Random.value may return exactly 1.0 and index one past the end of the list. The alarm room light barely pulses and stays mostly at full brightness. The wallpaper pick should always land in the list. The alarm light should visibly pulse from the room brightness up and back down.

The wallpaper pick multiplies Random.value by wallpaperObjects.Count and casts the result to int. Because Random.value is inclusive of 1.0, the index can equal Count, so the lookup fails. The surrounding Count > 0 guard stays, so the list is never empty here. I could switch to an integer Random.Range with an exclusive upper bound, or clamp with Mathf.Min. Instead I wrap the existing expression in a modulo by Count, which folds the 1.0 case onto index 0 and keeps the rest of the draw unchanged. The one extra chance for index 0 is negligible.

For the alarm light, r is currently 2 minus half the cosine of valAlarmRoomLightCnt, plus valAlarmLightBright. That base never drops below 1.5, so the clamped channels sit near full and the pulse barely shows. I rewrite it as half of one minus the cosine, plus valAlarmLightBright. That gives a pulse from the room brightness up to one above it, with the same roughly 3.1 second period. When the counter is zero, r equals valAlarmLightBright exactly. Because g, b and a are still derived from r, they follow the pulse without changes. A test should check the wallpaper index against a value of 1.0, and check r at counter 0 and at π.